When the current culture uses a decimal comma, the -Boundary pick point sent to the command line comes out like "10,5,3,25". AutoCAD then misreads the coordinates and the boundary fails or lands in the wrong place. The pick point must be typed with a decimal point whatever the Windows locale.

The code builds the -Boundary command with string.Concat over an object array. Math.Round(tmpSta[0], 2) and Math.Round(tmpSta[1], 2) go in as boxed doubles, so each is formatted with the current culture. In a locale such as German, 12.34 becomes "12,34". The comma that separates X and Y then cannot be told apart from the decimal separators, and the command line reads the wrong point. I'll format each rounded value with CultureInfo.InvariantCulture. Changing the thread culture around the call would also work, but it touches global state. An explicit ToString on the two values is local and plain.

The same pattern sits in other places that type a boundary pick point: the text insertion points used for flooring, and the leftcorner string built from a prompt result. They need the same fix, and other SendCommand calls probably need a look too. A test should run under a comma-decimal culture and check that the boundary polyline is found around the expected point.